The preset report definitions in CylaNex.Presets.Reports no longer build against the shared report-definition model. They use border styles, field item types, chart types and alignment values that the current enums probably don't offer, such as ReportVisualElementBorderTypes.All and Outer, and FieldTypes.General. Every preset should use only values the model actually defines, while keeping its layout, sizes, colours and field selections. Until this is fixed, none of the built-in reports can be compiled or offered to users. The goal-data table should also be tagged with the item type that fits what it lists.

The file I'm working on builds one preset report as a series of visual elements. The narrow label boxes, about 771–773 wide and 28–75 high, are declared with BorderStyle = ReportVisualElementBorderTypes.All. The wide field tables, 1191 or 1193 wide, use ReportVisualElementBorderTypes.Outer. The first of those tables also sets ItemType = FieldTypes.General with Category = FieldCategory.Data. These names don't line up with what the sibling presets are moving to. Across the other presets, Flat, Default, BoxBorder and OutlineHeaderColumn all become Solid. Custom and CustomerField become Goal or Resource, Timescaled becomes Time, ColumnChart becomes Column, and LeftAlignWithoutPrefix becomes Left. My reading is that the shared enums in CylaNex.SharedModels were narrowed, and the presets still point at members that probably no longer exist. I still need to open the enum definitions to confirm the exact member sets before I commit to this.

The cause is just drift between the presets and the model, so the fix belongs in the presets. I could add All and Outer back to ReportVisualElementBorderTypes as aliases. That would ripple into every consumer of the shared model and into serialization, so I'll map each preset onto the existing values instead. Solid is the only border member the other presets use, and every border here has BorderThickness = 1 with a light grey colour. Mapping both All and Outer to Solid therefore fits this file.

There is one visual edge case. If the renderer drew Outer as a frame only and All with inner grid lines, collapsing both to Solid could change how the tables look. Where that distinction lives in the renderer still needs a look. Any inner lines a table needs may have to come from its cell formats rather than the border style. I'm not trying to recreate that distinction here, only to pick the values that exist. Left, Top, Width, Height, BorderThickness and BorderColor stay exactly as they are, including the mix of "#D3D3D3" and "rgb(211,211,211)".

The item type is a real judgement call. General has no obvious counterpart. In another preset, the goal table and infographic move from Custom to Goal, which suggests Goal is the model's type for goal-style rows. I'm reading the table with FieldCategory.Data as listing goal data, so Goal fits. I should still check that its field ids mean the same thing under Goal, because the ids are probably resolved per item type. Only the first table's ItemType changes. The others keep their item types, and I change only their border style.

Beyond this file, the other presets need the same treatment. Some also gain an explicit using alias for Filter.FilterValue, probably because the name has become ambiguous after the model change. I should search the whole presets project for any other stale member names so the build is fully clean, not just this file.

For tests, compilation is the first gate, but I want something sturdier. I'd build each preset and assert that every element's BorderStyle and ItemType is a defined enum value. A serialize and deserialize round trip per preset would catch names that compile but fail to map. For this report specifically, a test should pin the first data table's ItemType to Goal and keep all its element geometry unchanged.